When File > Export is opened from the main window while the Welcome window is also open, closing the export dialog with Cancel, or letting an export finish, leaves the Welcome window disabled under Mono. The main window only works again because of a special re-enable after the dialog returns, and every other open window stays locked until the application restarts. Closing the export dialog by any route should leave all open windows usable, and the next export should start from a fresh dialog. The tests should drive export through the real menu item, not a hand-built form.

Today frmMain shows the default frmExport instance with ShowDialog. Button1_Click, and the finishing branch that runs after the empty loop to 50000, both end the dialog with Me.Dispose(). Under Mono, disposing a form from inside its own modal loop does not unwind that loop cleanly, so the windows it disabled are not enabled again. frmMain covers this by setting Enabled = True on itself after ShowDialog returns. That repairs only the main window. Any other top-level window, such as the Welcome window, stays disabled.

I could make frmMain re-enable more windows, or walk the open forms and enable each one. That keeps the root cause and adds more patching every time a new window can be open beside the dialog. The better fix is for the dialog to end the normal way. I'll change both spots in frmExport to Me.Close(). Closing a modal form ends the modal loop, and the loop then restores the other windows itself. The Enabled = True workaround in frmMain then goes away.

Close has a side effect I have to handle. A form shown with ShowDialog is hidden, not disposed, when it closes. Because frmMain uses the My.Forms default instance, the next File > Export would get the same form back, still holding its old radio button, paths and status text. So frmMain disposes frmExport after ShowDialog returns. The default-instance accessor then probably builds a new form the next time it is used. I should check that nothing else relies on the old instance surviving between exports.

The existing tests create frmExport with New and call Show. That is modeless, so it never goes through the menu, the modal loop or the disabled-window state, and it cannot catch this bug. I'll add a helper that shows the Welcome window and starts a Timer. The timer waits until the default frmExport is visible, then runs the given steps against it once, guarded by a null check so they never run twice. The helper then clicks Main.ExportToolStripMenuItem, which blocks in ShowDialog until the dialog closes. Afterwards it asserts welcome.Enabled and returns the dialog's last lblStatus text, which the callers check.

The Date_Update export clicks only Button2, so that path must close the dialog on its own. That is probably the branch that now calls Close. The vendor export reports "Done!" but stays open, so that test also clicks Button1 to close the dialog. If the dialog never appeared, the helper would fail on a null dialog instead of passing silently. What the tests pin down is that the Welcome window is enabled once the dialog is gone, and that each export's status text still comes through unchanged.